The project settings tabs and the table model settings dialog still type their OEM builder as IOemProjectBuilder. The OEM interface is now IOEM_ProjectBuilder, so these classes no longer match the signature of IProjectSettingsTabViewModel.Initialize. They need to use the current interface so the settings UI builds again.

ctlTableSettings holds the OEM project builder in m_IOEM and takes it through Initialize. Initialize implements IProjectSettingsTabViewModel.Initialize and stores the project before InitModelTree runs. Both the field and the parameter are typed as IOemProjectBuilder. The interface is now IOEM_ProjectBuilder, probably in the Galtarix.OEM namespace, because some sibling tabs qualify it that way. With the Implements clause, the parameter type must match the interface method exactly. The fix is to rename the type in both places. An adapter or a second overload would leave the Implements clause unsatisfied and only add noise.

The same rename has to go through every other implementer: ctlProjectGeneral, ctlDocumentSeparation, ctlLocalization, ctlCountrySpecificSettings, ctlDictionaryOptions, ctlFieldFormatter, ctlDatabaseOptions, ctlValidationMethods, ctlStructureMethods and ctlProfiles. It also goes into dlgTableModelSettings.Start and its field. Members such as IsTotalAgility, which ctlValidationMethods reads, should be confirmed on the renamed interface. Any remaining callers still need a search. The check is a clean build, plus one tab initialized with a real builder.